Disposing a BLE remote device wrapper does not detach it from the underlying BleDevice. The constructor subscribes anonymous lambdas for characteristic discovery, connect, disconnect, connect-failed and signal-strength events, and Dispose tries to unsubscribe delegates that were never added. After Dispose, the wrapper still receives and forwards those events, and the device keeps a reference to it. Dispose should remove every handler the constructor attaches, so a disposed wrapper goes quiet and can be collected. Connection events should keep being forwarded with the BleDevice as sender, exactly as they are now.

The constructor of BleRemoteDevice subscribes to six events on _device. OnCharacteristicFound, OnConnect, OnDisconnect, OnConnectFailed and OnSignalStrengthChanged each get an inline lambda. OnAdvertisementChanged gets the named method _device_OnAdvertisementChanged. Dispose then does "_device.OnConnect -= OnConnected" and the same for the other three connection events. Those are the wrapper's own event delegates, not the lambdas that were subscribed, so removing them does nothing useful. OnCharacteristicFound is never unsubscribed at all. Only the advertisement handler is removed correctly, because it is a named method.

The cause is that a lambda has no identity I can refer to later, so whatever Dispose removes cannot match what the constructor added. The fix is to subscribe things Dispose can name. For the four connection events I'm adding private instance methods _device_OnConnect, _device_OnDisconnect, _device_OnConnectFailed and _device_OnSignalStrengthChanged. Each one forwards to the corresponding wrapper event with the incoming sender, so listeners still see the BleDevice as sender, as the existing comment says. Subscribing and unsubscribing method groups on the same instance gives delegates that compare equal, so the removal works. This matches the pattern _device_OnAdvertisementChanged already uses.

The characteristic-found handler is different. It closes over the constructor parameters rxId and probably txId, so it can't easily become a plain method without also storing those ids. Instead I'll assign the lambda to a readonly field _onCharacteristicFound, subscribe that field, and unsubscribe the same field in Dispose. That keeps the rx-before-tx ordering unchanged: when rx and tx share one id, only the queue is set and OnTxReady never fires. The comment in the constructor about that stays. The signal-strength handler takes an int payload and the others take EventArgs, which I'm assuming from how the existing lambdas forward them; I should check these against the BleDevice event declarations.

Nothing outside this class needs to change, since the public events and how they are raised stay the same. The misleading comment in Dispose should be replaced with one that reflects the handlers now actually being removed. Dispose isn't guarded against being called twice, but removing a handler that is not subscribed is harmless, so calling it again is fine.

A test should construct the wrapper over a fake or controllable BleDevice and call Dispose. It should then raise each device event: connect, disconnect, connect-failed, signal-strength, characteristic-found and advertisement-changed. For each one it should assert that no wrapper event fires and that neither BroadcastData nor the rx/tx state changes. A second test should confirm that before Dispose each event is still forwarded with the BleDevice as sender.